The attribute suggestion view model's ClassId, AttributeID and InstanceID setters try to write straight into fields of the shared DataField's ID list. That list type is now immutable, so these setters can no longer assign to its fields. Editing any of the three IDs in the GUI should still update the DataField and raise change notification as before.

Each of the three setters currently passes a ref to one field of dataField.cIDList (ClassID, InstanceID or AttributeID) into SetProperty. Once clsIDList is immutable, those fields are no longer writable, so the setters can't work that way. The natural fix is to take the ref on dataField.cIDList itself and assign a freshly built clsIDList. It takes the new value in its slot and copies the other two IDs from the current instance. The constructor order is class, instance, attribute, and I have to keep it straight in each setter, especially AttributeID, where the new value goes last.

SetProperty now compares whole ID lists, not single bytes. Whether an unchanged value still skips the notification depends on how clsIDList defines equality, which probably needs a look. If it is a reference type without value equality, every set will raise. I also need to check which property name SetProperty reports. It probably comes from the caller, so ClassId, AttributeID and InstanceID should still be the names raised, but I'll confirm. I'm also updating the class summary to say the list is replaced. A test should set each ID and check that the other two are preserved, that only the intended slot changes, and that the change notification names the right property.